GradientFilter is harder to read than it needs to be. Its float comparisons are wrapped in casts to double, and there are explicit generic arguments the compiler can infer. I want this tidied into plain float code, like the sibling image filters, without changing how gradients are validated or sampled.

Today the scale check in GradientFilter widens `scale` to double and compares it with `0.0`. `Sample` does the same to `position`, `previousKey` and each stop key before its range test. It also calls `First` with the full `KeyValuePair<float, RgbaColor>` type argument. Every float converts to double exactly, so comparing the widened values gives the same answer as comparing the floats directly. That holds at the boundaries, at `float.MinValue` used as the first `previousKey`, and for NaN, where every comparison is false either way. The type argument on `First` is what the compiler infers anyway. So the casts are noise, and dropping them keeps behaviour identical.

I am not touching the interpolation arithmetic, the `LerpPercent` call or the exception string id. I am also not adding helpers: a minimal edit keeps the review trivial. The same cast pattern is being removed from ImageFilters at the same time. A test should confirm that `scale` of zero or below still throws the same exception. It should also check that sampling exactly at, just below and between stop keys returns the same colours as before.